The order-validation code wraps every master and common database query result in an explicit DataTable cast, even though the query helpers already hand back a DataTable. The cast noise repeats through the spread, book type, participant, client and serial-number lookups, and makes the lookup code harder to read and review. Similar redundant casts sit in sibling screens too. Please tidy these call sites so they read plainly, with no change at all to which queries run, how empty or missing results are handled, or which error codes come back.

Every lookup in this validation routine follows the same shape. It builds a SQL string, calls clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters or CommonDatabaseQuery, casts the result with (DataTable), and assigns it to rs. It then checks rs for null and Rows.Count before reading columns such as BTM_STATUS, PM_STATUS or lnserialno1. The cast shows up on the SPREAD_CMB_MASTER lookup, the DRV_BOOK_TYPE_MASTER lookup, the PARTICIPANT_MASTER check, both the CLIENT_MASTER and REMOTE_CLIENT_MASTER lookups, and the max(ORDO_SERIAL_NO) read from ORDERS_OFFLINE.

The cast is only worth dropping if both helpers are declared to return DataTable. If either one returned object, taking the cast away would break the build instead of tidying the code. I still need to check the declarations in the function class. The sibling screens put the same (DataTable) cast on these calls before assigning them to DataTable variables, so they do not show the declared type, and I'll confirm it rather than rely on them. If it holds, the cast is a compile-time identity conversion with no runtime cost and no effect on behaviour. A null result stays null either way, so every existing rs != null check keeps working exactly as it does now.

I could go further and fold the repeated query-then-check pattern into a helper, or parameterise the SQL. That would change how queries are built and could shift quoting or empty-result handling, which is beyond what is asked. So I'm keeping the edit to dropping the casts. The SQL text, the Replace("'", "''") calls, the null and count checks, and the error codes such as 18305 stay exactly as they are.

I need to watch a few paths. The serial-number path treats rs == null specially by setting lstrSerialNo to 1. Without the cast a null return still reaches that branch unchanged. The client lookup falls back to REMOTE_CLIENT_MASTER only when the first result is null or empty, and that condition is untouched. Where rs is declared matters only in that it must already be a DataTable, which the existing casts imply.

The same cleanup belongs in the related screens. In the equity order path, dataTable assignments from both helpers carry the same cast. The symbol and instrument lookup form does the same with resultArray. There the (Keys) cast on e.KeyCode is redundant because KeyCode is already Keys. In the file that decodes the order fields, the (object) casts inside the nested Interaction.IIf calls add nothing, since IIf takes object arguments and the string literals convert implicitly. The (string) casts on ToString() results are identity casts too. The switch statements over the IIf results compare the same values either way. There are probably more instances in other files that I'll sweep for in the same pass.

No new behaviour means a test should pin down that nothing moved. A clean build is the first guard, because a wrong assumption about a return type fails there. Beyond that, the validation paths should return the same codes as before. That covers a missing spread combination, a book type whose status is not "1", a suspended or deleted participant, a client absent from both client tables, and an empty ORDERS_OFFLINE table giving serial number 1. Running existing order-upload cases through this routine and comparing the return codes would confirm it.